When exporting without the AMASS format, unticked fields are dropped from the wrong columns: each deletion is off by one column, and the first data field can never be excluded. The exported sheet should leave out exactly the fields the user unchecked, and nothing else.

Right now the non-AMASS branch walks includeFields from the end down to index 2. For each excluded field it deletes column col + (dataFieldCounter - 2). It does this by shifting the cells to the right one column left, because EPPlus 4.5 has no shift-left delete. That mapping assumes field index 2 sits at col. But the reader's first column is the row index, which the field list leaves out, and it lands in the cleared column 1. So with col = 2, field i actually sits in column i + 1. Every deletion hits the column one to the left of the one intended. Stopping at 2 also means index 1 is never checked.

I'm fixing the offset to dataFieldCounter - 1 and letting the loop run down to 1. Deleting from right to left still keeps the pending indices stable. I should check how includeFields is built and confirm that index 0 is not a data field, and look at the AMASS path for the same assumption. A test should export a sheet with the first field and a middle field unchecked, and assert that the remaining headers match the checked fields in order.